The getter that flattens ModuleAttributeDefinitions into one list uses loop variables named current and current2. Those names say nothing about what they hold, so the nesting is hard to follow. Rename them to describe their contents, with the getter's behaviour left exactly as it is.

The getter walks ModuleAttributeDefinitions.Values, where each value is a Dictionary<Guid, ModuleAttributeDefinition>. It then walks each dictionary's Values and adds every ModuleAttributeDefinition to allAttributeDefinitions. The outer loop variable is a per-id dictionary and the inner one is a single definition, but current and current2 hide that. Renaming them to definitionsById and attributeDefinition makes both levels read naturally. I could flatten the loops with SelectMany, but that changes how the method is written, not how it iterates. A plain rename changes only names, and the list, including its order, stays the same.

The same cleanup is needed in two other places. One is the lambda in the module-creation filter, where pair2 becomes existing. The other is the Aggregate in a ToString, where str1 and str2 become text and channelText. None of these renames should change behaviour. A test that checks the flattened list has the same count and order would pin that down.